The Reports page stops compiling after the ORM helper class is moved into a namespace called orm. Its calls that build the date filters and run the warm-up query on page load no longer resolve. The page needs to build and behave exactly as it did before.

The Reports page calls the ORM helper unqualified in three places. Two are ORM.getSQLDateTime calls, which turn the From and To dates into EventDate bounds in the where list when FromCheckBox or ToCheckBox is checked. The third is ORM.getDataTable, which runs the "select top 1 [EventCaption] from rptJournalSimple" query in the load routine. The helper now probably sits inside an orm namespace that this file does not import, so the bare name ORM no longer resolves and the page fails to build.

I could add an Imports for the namespace at the top of the file. Instead I am writing the qualified name orm.ORM at each call site. That is explicit, and it avoids any clash between the lowercase namespace and the class name. VB is case-insensitive, so I will check that orm.ORM still binds to the class and is not treated as ambiguous. The behaviour stays the same: the same SQL date strings and the same query. Other pages that call ORM probably need the same fix, and that needs a look. A build plus a quick run with both date filters checked is enough to confirm it.